The data manager classes hard-code the job number "2000" as a string literal in every DrawingSheet, MaterialRelease, ScheduleSheet and related lookup. These include typed Find calls and the text of DataTable.Select filters. The same magic value is repeated across many files, and nothing ties the copies together. Changing the job number, or keeping the copies in step, means finding every literal by hand, and one missed copy would quietly scope a query to the wrong job. All of these lookups should read the job number from one shared place. Behaviour stays otherwise unchanged.

In this file every drawing-sheet operation scopes itself to the job by passing the literal "2000". That covers the sheet-number lookup, the reverse id-to-number lookup, IsDrawingSheetExisting, GetDrawingSheet, DeleteDrawingSheet, the unissue path and IsDrawingSheetIssued. Some calls go as the second key to FindByDrawingSheetIdJobNumber. Others are formatted into filter strings such as "DrawingSheetId='{0}' AND JobNumber='{1}'". DeleteDrawingSheet alone uses the literal in several separate places: the non-struck-off bar set filter, the IsOrdered release filter, the UNASSIGNED sheet lookup and the schedule-line cleanup filter. The sibling data manager classes for schedules and releases repeat the same literal, and one of them compares it with OrdinalIgnoreCase in a LINQ predicate.

This is duplication, not a logic fault. Each call site now agrees only by coincidence, and the comments even restate the value. If one copy drifted, say in the IsOrdered filter or the UNASSIGNED lookup inside DeleteDrawingSheet, bar sets could be moved to sheet id 0 or an ordered release could be missed without any error. So I want one named source for the job number, and every call site should refer to it.

I'll use a shared constant, Constants.StrJobNumber, instead of a per-class field or a job-number parameter on each method. A field would still leave one copy per class. Threading a parameter through would change every public signature and every caller, which is a much larger change than this task needs. A constant keeps each call's shape as it is, with only the argument changing. The same substitution can then go through the schedule and release managers in one sweep. I'll check that the constant holds exactly "2000" as a string. The filters quote it as a text literal and the Find methods take it as the typed key, so any other value or type would change which rows match.

The edge cases are about leaving semantics exactly as they are. The filter strings still use InvariantCulture formatting and still quote JobNumber. DoubleQuotes still applies only to the sheet number, not to the job number. That is right as long as the constant has no apostrophe in it, which "2000" does not. The delete order stays the same: schedule line bar sets, schedule lines, revisions, schedule sheets, sheet revisions, then the sheet. The unissue path keeps using drawingsheetRow.JobNumber for the revision Find, while the revision list filter moves to the constant. The two agree only because the row was fetched with that same key. I'm leaving that as it is.

Beyond this file, every remaining "2000" job-number literal in the data manager layer has to move over too. That includes the release ordering and unordering code and the schedule sheet cleanup. A project-wide search for the literal is needed, since other files may also carry it. Done partially, the change gains nothing. I also need to confirm the Constants class is reachable from this namespace.

Tests should pin down that the behaviour is identical. They should cover these cases:
- GetDrawingSheet and IsDrawingSheetExisting find a sheet stored under the job number and miss one stored under another job.
- DeleteDrawingSheet still throws MmException for an unknown id.
- DeleteDrawingSheet still moves non-struck-off bar sets to the UNASSIGNED sheet, or to id 0 when that sheet is absent, and still refuses when an ordered release is involved.
- IsDrawingSheetIssued still treats an empty IssueType as not issued.

A further test should assert that the constant's value is "2000", so that a later edit to it is a deliberate act.